The gas pedal image fades in at a speed that depends on frame rate. Each frame adds a fixed step to its alpha, so it appears faster on fast machines and slower on slow ones. The fade should take the same real time on any frame rate.

In IlmaImageKaasu, while venattu is true and color.a is at most 0.5, each pass adds haivytysnopeus × Time.fixedDeltaTime to the alpha and resets r, g and b from reset. fixedDeltaTime is the physics step, not the time since the last frame. I think this code runs per rendered frame, probably in Update, though I still need to check that. If so, the step is the same every frame, and the fade runs faster or slower as the frame rate changes. The fix is to scale by Time.deltaTime. Then, at haivytysnopeus 1, alpha passes 0.5 after about half a second at any frame rate. I am keeping the existing threshold and the color reset as they are.

The brake image class, ilmaImagejarru, has the same pattern, and its comment describes the step in frames. It needs the same change and a corrected comment. The other image scripts probably need a check too. Alpha can still overshoot 0.5 by one frame's step, which is larger on a slow frame, but the existing check already allows that. A test should run the fade at two different frame rates and confirm that alpha crosses 0.5 after about 0.5 s at speed 1 in both cases.